The C# code that ports the plate quick-measurement workflow does not compile. Its using directives treat F# modules such as Akkling's ActorRefs, WAkka's Simple.Actions, the PubSub module and the web gateway's Shared module as if they were namespaces. C# only accepts namespaces there, so none of their members resolve. Once those module members do come into scope, the short name Measurement, used for the core measurement record, probably clashes with a name from Shared. The file, and the sibling ClientManagement files with the same problem, should build and keep referring unambiguously to the core DynamoCore measurement type.

Today the file opens Akkling.ActorRefs, WAkka.Simple.Actions, TORRETO.AkkaUtilities.PubSub and TORRETO.FablePoc.WebGateway.Shared with plain using directives. These are F# modules, which compile to static classes, not namespaces. A plain using on a type name is rejected, so members like the actions and helpers the handlers rely on, and ClientMsg itself, do not resolve. The fix is to open each module with using static. That brings its members and nested types into scope in the same way F# `open` does. The other ClientManagement files need the same conversion. Where code spells out a qualified path like ActorRefs.IActorRef, a type alias for the module works better than a static import, so those references keep compiling.

The static import of Shared has a side effect. The file also aliases Measurement to TORRETO.DynamoCore.Common.Measurements.Measurement, and the gateway's Shared module probably exposes a nested type with the same simple name. Another file in this set now fully qualifies DataQuality for what looks like the same reason. An alias and an imported type sharing a name would make Measurement ambiguous or silently point at the wrong type. I would rather give the alias a distinct name, MeasurementResult, than fully qualify every use. It keeps signatures like handleMsg's result parameter and the CliClosure4 field, constructor and Invoke return type readable, and it says clearly that this is the core result record. I will apply the same rename in the experiment-file code, where Measurement shows up in the accumulateSpectralData, sendMeasurements and createMeasurementIdMap signatures.

The rename only works if every use of the old alias moves with it. Bodies are easy to miss because the signatures draw the eye. Inside CliClosure4.Invoke, the Some call still names Measurement as its generic argument. The FuncConvert.FromFunc call in sendMeasurements does the same. Both still need a look, since after the import Measurement would no longer mean the DynamoCore record there. Other aliases may have the same collision risk. In the workflow manager, LeakCheck now gets a different alias name too.

No behaviour changes. This is purely about name resolution. The real check is that the project compiles without ambiguity warnings. Beyond that, a test that sends a measurement result through the plate quick-measurement handler should confirm that pickFirstResult still gets the wrapped value. It should also confirm that the data quality sent to the client comes from the core measurement record.